When a level is solved, tapping during the finish animation does not reliably skip to the level-complete menu. A further tap on the menu does not reliably settle the heart icons at full size without side effects. Players expect one tap to jump straight to the menu and a later tap to finish its animations. A tap should never skip past the menu or log errors.

Right now the finish sequence starts once `sim.AreDialogsSafe()` turns false. The level-complete menu then builds itself, and its hearts animate through their scale. A tap during that window is meant to shortcut things, but the skip is probably not guarded. It either does nothing, or it fires again and interferes with the menu's own animation. I want to make sure a tap is consumed once. The first tap ends the finish animation and brings up `LevelCompleteMenu`. A tap that lands after the menu is up only snaps the heart animation to its end state, with `Heart1` at a local scale of exactly `Vector3.one`. It must not skip anything beyond the menu.

For the tests I'll add a small helper that touches and then steps two frames. The touch is probably only handled a frame after it registers, so asserting right after one step would be fragile. The existing completion test gets a tap once the menu is showing, plus a scale check, before it presses Next. A new test solves Level_003 and steps until dialogs stop being safe, bounded at 600 frames. It taps and asserts the menu exists, waits a second and taps again. Then it checks the heart's scale and an empty `Engine.errors`.